The update download routine creates an HTTP client that it never uses and disposes of it when the method returns. The real download happens inside the downloader dialog. The method should do only what it needs: show the dialog, report success, and surface errors.

DownloadUpdate wraps everything in a using block around a new HttpClient, but nothing inside uses that client. It builds a DownloaderForm with URL1, URL2 and TargetPath, hooks DownloaderForm_Closing, shows it modally, and returns whether DialogResult is OK. Any exception is shown in a message box titled "Error 149" and the method returns false. The client is only created and then disposed, which adds nesting and misleads readers into thinking the request happens here. Creating and disposing HttpClient per call is also a pattern best avoided.

I'm dropping the using block and keeping the try/catch exactly as it is, so the return values and error message stay the same. A shared client doesn't fit, because this method makes no request itself. I still need to check whether HttpClient is used anywhere else in the file before removing the System.Net.Http import. A test should pin down that the OK and cancel dialog results still map to true and false.